The layout graph class no longer matches the types it depends on. The node and edge classes, and the list and data-map helpers in the utilities' collections namespace, have moved to new member names. The graph still calls the old ones, so the graph class does not build.

Bring the graph class back in line with those types. Graph behaviour must not change: node and edge ordering, reinsertion, data maps, clearing, edge sorting, cursors and label creation should work exactly as before. Nothing public on the graph should be renamed.

The graph keeps its nodes and edges in two linked item lists, which it grows with Add and reads from Head. It also keeps two data map managers. When a node or edge is created, it gets the manager's Count as its slot count. Maps are made with Generate, handed back with Move and listed with GetKeys. On reinsertion, an item whose DataSlots array is shorter than Count is enlarged through EnsureCapacity. The graph also reaches into Node and Edge through owningGraph, AddOutEdge/RemoveOutEdge, AddInEdge/RemoveInEdge, Sort_InEdges/Sort_OutEdges and Call_addLabel. Those members no longer exist under these names. Node now tracks its graph in wXAI, and its edge chains now use next/previous and nextLinked/previousLinked, so every one of these call sites has to follow.

I'll keep this a pure retargeting. The list fields become the pair-list type from zaldaNia.Utils.Collections: Add becomes Append, Head becomes First, and cursors are built with that list's cursor type instead of YListCursor. The map managers become the map factory type: Count becomes Capacity, Generate becomes CreateMap, Move becomes DisposeMap and GetKeys becomes GetMaps. DataSlots becomes MapValues. I could wrap the new types in adapters that keep the old member names, but that adds a layer the rest of the code doesn't need. YList in zaldaNia.Utils is a cell-based list with its own Add and First, and it would be the wrong fit here. Elsewhere, the graph loops already walk Head and then NextItem and cast each step, so the intrusive pair list is the natural match.

For Node, I map each old operation to its current member, and the meanings are unclear from the names alone. CX3W is the plain append of an out-edge. The three-argument BX3g and UX35 take a reference edge and a RelativePosition. eX3y and xX3N remove an edge from a node's out- and in-edges. TX3m and OX3L sort in-edges and out-edges. jX3A and rX3E add a label from a size or from a layout. I need to check each pairing against the Node source before trusting it, especially the in/out split, because swapping them would still compile. On Edge, the label helper is now AddLabel for both overloads.

Adding the using for zaldaNia.Utils.Collections probably brings a second NotNullAttribute into scope, which would make every [NotNull] ambiguous. So I'll alias NotNullAttribute to the one in zaldaNia.Annotations. CanBeNull stays as it is.

Some details have to keep their exact meaning. Capacity must still mean the number of map slots each item needs. New nodes and edges take it at creation, and the reinsertion check stays a strict less-than against MapValues.Length. Disposing a null map is still passed straight through without a check, as the comment says, so whatever the factory does with null is what callers get. Edge reinsertion still appends unless NextItem is an edge in this graph, and then inserts before it. Clear keeps removing First until Count reaches zero. Contains stays a reference comparison against the node's graph field, now wXAI, and Remove sets that field to null.

Tests should cover several cases. One creates nodes and edges, creates a node map and an edge map, removes an item, creates another map, reinserts the item, and then reads and writes every map for it. Another checks that edge reinsertion brings back the original order, and that Clear empties both lists. Edge sorting should be checked for each comparison combination: both, in only and out only. The node and edge cursors should visit items in list order. Labels added to nodes and edges, through both the size and the layout overloads, should come back with the expected bounds.